Several parts of the game's Info panel misbehave. The Pay Check tab comes up without the player's current bets, so it cannot show what each bet would pay. History pagination ignores how many entries the server reports, so page counts beyond the first are wrong. In the Unclaimed tab, pending winning tickets are listed but the "claim all" button stays disabled, so players cannot claim and print them in one go. Opening Info should fill the pay check from the board's bets. Paging should follow the server's total, and the Unclaimed claim-all button should work. The pay check should only appear in the number games.

Right now the handler that opens the panel shows the game object and calls TabsActivate(false, true, false, false, false, false). Nothing builds the payslip. When the player later presses the pay button, the Pay Check tab shows empty Singles/Doubles/Triples lists even with chips on the board. I want the payslip prepared, via PreparePayslip, straight after the tabs are set. Then the tab is already filled when the player switches to it. Doing it on open, not on every pay-button click, fits how the other tabs are loaded when Info opens. It also means the bets are read while the panel is shown.

In the history parser, totalEntrys starts at 0 before the while loop that checks totalEntrys > 200 to count pages. So the loop never runs and totalPages stays 0, whatever the response holds. The response has a totalCount next to data, so I read it as an int. A count of exactly 200 should still give one page, because the check is strictly greater than. A history test should check that a 200-row first page shows page "1" and that more entries can be paged.

In the unclaimed listing, every branch that marks a ticket "PENDING" (blue ClaimTxt) enables allClaimButtonGH. That is probably the claim-all button of a different tab. The Unclaimed tab's own allClaimButton_UC_GH is never enabled. There are six copies of that branch, one per game kind, and all of them need the same fix. Fixing only some would leave the button dead for some games. A test should seed two pending winning tickets, open Unclaimed, and check that AllClaim is enabled. Clicking it should claim both, raise the balance by their prizes, and print one slip per ticket.

The pay check reads each seat as a number whose digit count gives the section. That only makes sense for the number games, so scene setup has to show the pay button only for Game, GameDC and GameSpinPrint. The panel test should check that PayBtn is active exactly in those rooms. A rules/pay test should place a single and a double bet, then check each slot's number, bet and prize, and check that Triples stays empty.